A rocket from the player can hit something that has been destroyed before it lands, or something whose collider has no parent. Both cases currently throw in the bullet mover. The rocket should still resolve cleanly and be cleaned up, so play and tests keep running without a null dereference.

When the bullet reaches its target (the exact position check works because MoveTowards lands on the target), the rocket branch reads target_object.tag right away. If the target was destroyed mid-flight, that access fails. Further down, the fallback for colliders on a child of an AI-tagged parent reads target_object.transform.parent.gameObject.tag. For a plain untagged object with no parent, such as a wall, parent is null and this throws too. I'll guard both points where they are read rather than restructure the branch. Adding the null target check to the is_rocket condition makes a rocket whose target vanished skip the tag handling. Checking parent before reading its tag lets parentless objects fall through. I still need to look at what the non-rocket path does when target_object is null, and whether the bullet gets destroyed in every branch.

The shooting test should fire at an untagged parentless wall and at a wall destroyed before impact. It should assert that both bullets end up destroyed, and that the enemy count ends at 1 after the barrel and soldier die.